Several dialogs that list the files in a project folder do so with their own hand-written code. Some sort names case-sensitively and others do not, and they deal with a missing folder in different ways. All of them should list files the same way: plain file names, sorted without regard to case, and an empty list when the folder is absent.

In this dialog, the picker builds its list from the Figure or Background folder under MainForm.path, choosing by type. It calls Directory.GetFiles inside a bare try/catch that swallows every exception, strips each path to its file name, and sorts with OrdinalIgnoreCase. The other dialogs repeat the same loop. Some of them sort with the default comparer, and some check Directory.Exists first. So the same folder can come out in a different order depending on which dialog opens it. I'm moving this into one shared helper in AVGTOOL.Root's FileClass, FileNames(dir). It returns an empty array when the folder doesn't exist and sorts with OrdinalIgnoreCase, so this dialog keeps its current ordering.

One difference: the helper has no catch, so an exception from GetFiles on a folder that exists (for example, access denied) will now reach the caller instead of producing an empty list. That probably needs a look. A test should check three things: a missing folder gives an empty result, mixed-case names come back in case-insensitive order, and the results are bare file names with no path.